The Hojin32 main form pulls in namespaces from many libraries it should not need, such as the GenkaData31, DenshiMaster2, Shared, cipher and kanji ones. This ties the application's build to all of those assemblies. It should build and run against only the shared Lambda main-form base and schema checking.

Right now FormMain imports CodeKanji, CodeKind, Lambda2, MahoujinCipher1, MahoujinCommon2.rec, DenshiMaster2, Shared, the GenkaData31 Renzoku/Ichiran/DataList namespaces, mySxmlNode and BeniverDataManager. Sibling files in the same namespace also import GenkaData31.FormSelect and DatabaseManager, DenshiMaster2.E_Gov and DataModel, MyNumberAPI, and an alias for Hand.Fendevio.Shared. Because of these imports, the project has to reference every one of those assemblies. The base class now supplies the toolbar, report tree, recent-data list and tabbed MDI in Hand.Fendevio.Lambda, so FormMain should only need Lambda, SchemaCheck and the Infragistics namespaces.

I plan to drop the unused imports in all of these files rather than keep the references around "just in case". I will also make FormMain partial so its members can sit in more than one file. Any leftover use of a type from a dropped namespace will only show up as a compile error, so I still need to check every file in the project for those. The test to pin down is that the project builds without those references. After that, the main form should open and its toolbar commands should still respond.